The credit card and consumption screens carry misspelled control and handler names: txtCadrName, cboBiilDate, txtNode, btnCanale, tsbAltor, and an add handler called tbsAdd_Click even though its button is tsbAdd. These typos leak into every place that refers to the controls by name, including the UI tests that look up controls and invoke handlers by string. That makes the code harder to read and search. The names should be spelled correctly throughout: txtCardName, cboBillDate, txtNote, btnCancel, tsbAlter, tsbAdd_Click. The tests should keep passing against the corrected names.

Right now the credit card detail form declares its controls as txtCadrName, cboBiilDate, txtNode and btnCanale. Its code-behind refers to those fields when it fills the bill and repay day lists, loads an existing card, and validates the card name. The cancel handler is btnCanale_Click. The consume control's toolbar has a tsbAltor button, and tsbAdd's Click is wired to a handler named tbsAdd_Click. None of these is a behavior bug. They are spelling mistakes that have spread, because the designer file, the code-behind and the tests all repeat them.

The tests are the part that makes this more than a cosmetic rename. They find controls and call handlers by string, through App.Get<T>(dialog, "txtCadrName"), App.Click(screen, "tsbAltor_Click") and App.Click(screen, "tbsAdd_Click"). Those lookups are probably reflection over field and method names, so the compiler will not catch a mismatch. If I rename a field or handler in the form and miss the string in a test, the test fails only at runtime, when it cannot find the member. So every string in the tests has to change in the same step as the declarations.

I am renaming the fields and methods themselves, not adding aliases or keeping the old names alongside the new ones. Aliases would keep the typos alive and leave two names for one control. Because these are private designer fields and private handlers, nothing outside the form should depend on them except the reflection-based tests. Still, any other string-based lookups elsewhere in the project need a look.

The designer file needs care. Each rename has to cover the field declaration, the `new` line, the Controls.Add call, and the property block: Name, the comment header, and the event wiring. For tsbAltor, the resource key "tsbAltor.Image" is read through resources.GetObject. If I change that key, the entry in the .resx has to be renamed to match, or the image lookup breaks at load. The handler renames (tbsAdd_Click to tsbAdd_Click, and the Canale and Altor click handlers) need the `+=` wiring and the method definitions to move together. Other screens may use the same misspellings, for example a tsbAltor on the credit card list control, since the tests click "tsbAlter_Click" on CreditCardControl too. Those need the same treatment.

The existing tests should pin this down without new assertions. The consume test adds a record through tsbAdd_Click, then edits it through tsbAlter_Click and checks the currency and type combos. The credit card test fills txtCardName, cboBillDate, txtNote and the other fields, saves, and checks the grid. It then edits through tsbAlter_Click and checks that the date and bank are preloaded and that the new card name shows up in the grid. If every lookup resolves and these values come through unchanged, the rename is complete and behavior is the same.